A transaction that arrives with an empty TransAmount or OtherAmount is stored with that empty string as its amount, not as NULL the way a transaction with no amount at all is stored. Anything that reads amounts back then has to deal with two kinds of "no amount", and the empty string can break or confuse code that turns the minor-units string into a displayed value. An empty amount should be stored exactly like a missing one, so that the Transactions page lists such a transaction normally, showing 0.00 for the amount.

Today TxnRepository writes TransAmount and OtherAmount straight from the Transaction object, in the INSERT inside AddUpdateTransactionAsync and in the SetColumns fragment used for updates. Amounts are kept as the OPI strings they came in as. An OPI message can carry the field with an empty value, and that empty string goes into the column unchanged. A null property already becomes NULL, so the table ends up with two representations of "no amount". Any formatting code that parses the string probably handles NULL but not "".

I want to fold the two together at the storage boundary, and SQL can do it: NULLIF(@TransAmount, '') in both the VALUES list and the SET clause. I could instead normalise the property in C# before building the parameters, or teach the listing code to treat "" like NULL. I prefer the SQL route because it sits beside the column definitions, it covers both insert and update with the same expression, and it keeps the Transaction object exactly as the caller gave it. Fixing only the reader would still leave mixed data in the table. I am not touching SelectTxn, so reads still return whatever is stored, and after this that is NULL for an empty amount.

Edge cases: NULLIF only matches the exact empty string, so a whitespace-only amount would still be stored as it is. I'll leave that alone unless OPI is known to send one. A real "0" stays "0". Rows saved before this change keep their empty strings, so the listing probably still needs to cope with those, and it should be checked. The class summary should say that an empty amount is stored as NULL.

For the test, I'll add a third transaction with an empty TransAmount to Transactions_ListsStoredTransactionsAndFiltersThem. Then I'll assert that the Transactions page renders it with an amount cell of <td>0.00</td>, which pins both the storage change and the way NULL is displayed.